Loading a user from stored data crashes with an uncaught exception when the saved string is not valid Base64 (or is missing), instead of failing gracefully. DeserializeUser should log the error and return false for any bad input, so callers can recover.

Right now DeserializeUser builds the MemoryStream from Convert.FromBase64String(data) in the using header, and the try/catch sits inside the using body. The catch only covers the XmlSerializer.Deserialize call. If data is null or not valid Base64, the conversion throws before the try is entered, so the exception goes up to the caller. The method's contract of "true on success, false and a logged error on failure" is broken exactly when the stored data is corrupted.

The smallest fix is to swap the nesting: put the try outermost and open the using inside it. That way the Base64 decode, the stream construction and the deserialization are all covered by the same catch, and the stream is still disposed. Catching the decode separately would also work, but it would duplicate the logging for no gain. A test should pass a non-Base64 string and null, and expect false with no exception. A valid serialized User should still return true and set User.